Several card tests check too little or are flaky. Loot Runner's test waits in a loop for some loot to appear and only checks that a buff component is attached. It does not check that loot drops right when a battle starts, that the owner's stats really change, or that an enemy who takes it gets a short debuff that wears off. Bounce Split's test prints debug output instead of asserting how long splits live. Kinetic Armor's test does not show that its stored charge is lost when the point ends. The Executioner test can also be decided by plain bullet damage. Tighten these tests so they pin down what players see.

The Loot Runner test calls Battle, then polls up to 60 times, advancing 0.2 seconds each time, until a LootRunnerPickup exists. It checks that the pickup's OwnerPlayerId is mine, moves me onto it, and asserts that a LootRunnerBuffEffect is attached and the pickup is gone. The polling hides whether loot drops at once. Checking for a component tells me nothing about what it does. The enemy path is never exercised at all.

I want the test to read the stats loot is meant to touch through a small helper that formats them into one string. Those are movementSpeed, the gun's damage, attackSpeed and projectileSpeed, and the GunAmmo maxAmmo. The test can then ask for exactly one pickup right after Battle and compare my stats before and after pickup. Comparing values rather than the component keeps the test valid if the effect's internals change. Next I trigger HookBattleStart to get a second drop and move the enemy onto it. The enemy's stats should differ from plain at first and match plain again after three more seconds. My own stats should still be boosted, because only about three seconds have passed since my pickup, well inside the ten-second boost. Using my plain stats as the enemy's baseline is an assumption. It probably holds because both players start with the same card-free loadout, but I should confirm that the harness gives them identical stats.

In the Executioner test, I set stackCount to 25 to hit the cap, then loop up to ten shots until the enemy dies. With default health, two plain bullets might kill it before the execution effect matters. The test would then pass for the wrong reason. Raising Enemy.data.maxHealth to 1000 keeps plain damage from ending the fight. I should check that setting maxHealth alone, without touching current health, gives the effect I expect in this harness.

The Bounce Split test tracks the most copies alive at once and checks that every copy has zero reflects. It then writes two Console lines and advances 2.2 seconds without asserting anything about lifetime. I drop the debug output and keep a reference to the first BounceSplitNoBounceCopy seen. After the shooting loop, I advance one second and assert that the reference is Unity-null. The first copy appears early, so the remaining shots plus that second should be past its two-second life. I should confirm the inner loop's duration actually makes that true. Otherwise the test fails for timing reasons, not because splits outlive their limit.

Kinetic Armor currently checks that a quarter of damage taken is stored and added to the next hit, and that the hit after that is plain. I extend it and rename it to say the charge only lasts until the point ends. I revive the enemy and expect a plain 45 again. I revive myself, noting that a revive clears the charge. Then the enemy shoots me, which charges the armor again, and I trigger HookPointEnd. After reviving the enemy, my next shot must land for a plain 45, showing that point end discarded the charge.

No game code changes here. These tests should pin down the behaviour the cards are supposed to have already, so any failure points at a real gap in the cards rather than in the test.